Choosing File > Exit (終了) and confirming the prompt should end the app the same way closing the window does. The current club, page number and smartphone page should be saved, so the next start reopens where the user left off. Today the menu exit path probably skips that saving. Cancelling the prompt must still leave the window open.

The handler for 終了XToolStripMenuItem shows the confirmation box and, when the result is DialogResult.OK, calls Application.Exit(). Closing the window is what currently stores the club and page for the next start. The exit path probably does not reach that saving, or does not reach it reliably, and that would include the spurl file for the smartphone page. Calling this.Close() instead sends the menu exit through the form's normal close. Saving then happens in one place, with no copy of it in the menu handler. It also keeps the app from being torn down under the test harness.

The harness has to answer message boxes with a chosen result rather than just closing them. So it gets an Answer field, Cancel by default, that is assigned to the dialog's DialogResult. The test should pin down four things. Clicking Exit with Cancel leaves the form visible, and clicking with OK hides it. The "終了確認:終了しますか" prompt is recorded twice. last_page_no is 10 and last_club_id is 0, and spurl exists in app.Dir. Answer is reset to Cancel before the second run, which checks that the saved page is shown.